In Carnundrum, when the only human sits somewhere other than seat one, the computer players should fill exactly the remaining boards, without taking the human's board or leaving one empty. Each navigator should also start on a random choice other than its banned one, so that every allowed choice can come up.

The game is built from an array of seat values, and with { 2, 0, 0, 0 } the players should come out numbered 2, 1, 3, 4. The human keeps board 2 and the computers take 1, 3 and 4. I suspect the computer seats are probably numbered by position or by a running count, which would let one of them collide with the human's number. The same seat-filling test is going into the Poodamonium and Wastefall suites, so the fix may need to cover their setup as well, which still needs a look.

For the navigator, the constructor takes a number of choices, a position, a banned index, a Random and a last argument. I suspect the starting index is probably drawn from a range that either includes the banned index or cannot reach the last choice. Drawing among the allowed choices only avoids both faults without retry loops.

The tests should pin down two things. First, the exact player-number order for the { 2, 0, 0, 0 } seats. Second, with three choices, the banned index 1 and a seeded Random, sixty starts should land on exactly 0 and 2.